Replaying a datalogger log that contains failed reads, such as a timeout or a device error, goes wrong today. Each logged error is rejected as if it did not answer a register read, so its nodes get the rejection's status instead of the real failure. Logged errors should be accepted so the nodes show the failure that actually happened.

Today AssimilateResponse returns false whenever error_code is nonzero, and it does the same when the response is null or the command is not a 0x04 read of length 5. From the return value alone a caller cannot tell a logged timeout or device failure apart from a response that simply does not belong to the read. The caller gives the nodes the error's status when the error is accepted, so the rejection hides that information. The fix is to check error_code first and return true before any unframing, leaving the image untouched. Only responses that really do not answer the read still return false.

An early return is simpler than folding the error case into the combined condition. A nonzero error still returns true when the command is not a valid 0x04 read. That looks acceptable, because the error status comes from the log entry itself. The caller's handling of the error status probably still needs a look. A test should feed a logged error for a simulated read and check that the image keeps its previous value while the nodes carry the error's status. It should also check that a mismatched successful response is still rejected.